Retreating from the two-fights-in-a-row event leaves the first fight half-finished: an active curse or blessing does not count it as one of its fights, and the heroes stay invincible until the next fight starts. Retreating should end that fight properly, like any other finished fight.

In TwoFightInARow, the heroes are made invincible while the choice is open. When the player picks the retreat option (the first consequence is Continue), the code hides the life bars, calls CleanFight and moves to the next location, but never calls StopFight. It also breaks out before the loop that clears invincibility. So the fight's end-of-fight handling probably never runs, which would explain why the curse counter is not ticked down. Invincibility only goes away because HeroGroupView.StartFight resets m_invincible at the start of the next fight. That is a workaround for this one event leaking state.

I will clear invincibility on every player group before branching, so both paths share it, and I will call StopFight before CleanFight on retreat. With that in place, the reset in StartFight and its doc note are no longer needed, so I will remove them. The test should start a retreat run with MaledictionNoGold and 2 turns remaining. It should check that 1 turn remains afterwards, that there are no encounters and no gold, and that heroes still take damage in the next fight.